The download window gets stuck open whenever a download does not finish cleanly. If the server returns an error, the request throws and nothing starts. A response without a Content-Length, an empty body, or a network or disk error mid-transfer means completion is never detected. In all of these the window refuses to close and the user is stuck with a "please wait" message. The window should close by itself on any failure so the caller can report it. Downloads that do succeed should complete and be encrypted reliably, even with a missing length header or an empty body.

Right now the constructor probes the URL with HttpFileExist and calls DownloadHttpFile only if the probe succeeds. DownloadHttpFile calls GetResponse with no handling, so a WebException escapes it. On a pool thread it reads 1024-byte chunks and posts every running total to SetProgressBar. SetProgressBar treats value / Maximum == 1 as done and then encrypts the file and closes. Window_Closing cancels the close while @global.G_IsDownLoad is false. Every route that skips that completion branch leaves the window open, and nothing will ever set the flag.

There are several ways to get there. If the probe fails, no download starts. If GetResponse throws, the exception leaves the constructor. If Content-Length is missing, Maximum is set from -1, which the comment says shows as 0, so the ratio never reaches 1. An empty body posts no progress at all. An exception while reading or writing on the pool thread goes unhandled, and an unhandled exception on a pool thread ends the process. There is also an ordering race: the last progress update is posted before stream2.Close, so EncryptFile on the UI thread can open the file while the writer still holds it.

I'll keep a per-window field, m_isdownload, that is set once a response exists and the transfer is queued. Window_Closing should refuse only when m_isdownload is true and the global flag is false. Then a window whose download never started can close. After the probe and download attempt in the constructor, if m_isdownload is still false, I queue Close through Dispatcher.BeginInvoke. A direct Close is wrong here because the window is not shown yet during construction. GetResponse gets a WebException catch, and the existing null check then returns early. I thought about making the progress check trust Content-Length more carefully, but the header just isn't reliable. It's better to make completion a single explicit event.

So I'll restructure the worker. Progress updates during the loop go out only while more data follows, which means no intermediate update can equal the final total by accident. After both streams are closed, one last dispatcher action sets Maximum to the bytes actually written and calls SetProgressBar with that same count. SetProgressBar then compares value == Maximum directly. This handles a missing header, a wrong header, and an empty body, where both values are 0 and the old division would have given NaN. It also fixes the race, because encryption now runs only after the writer has closed the file. The catch in the worker closes whichever streams were opened. It then dispatches a call that clears m_isdownload and closes the window, with G_IsDownLoad still false, so the caller sees the failure.

There is an edge case with intermediate updates. While Content-Length is wrong, an intermediate value could still equal the header's Maximum. The stale comment in SetProgressBar gets rewritten to match the new check, and so does the comment about the race near EncryptFile. The constructor comment should also say that the window now closes when no download starts.

Tests should cover five cases. An HTTP error status closes the window without setting G_IsDownLoad. A chunked response with no Content-Length completes and encrypts. A zero-length body completes. A stream that throws mid-read closes the window and leaves the flag false. A normal download encrypts only after the file handle is released.